Analysing a room photo with no visible edges, such as a flat, evenly lit surface, has no test coverage. Such a photo should still finish and hand back an empty set of line segments, never a missing result or a callback that never fires, so callers can rely on getting an answer.

RoomPhotoAnalyzer.Analyze takes a Mat and reports its result through a callback, with the work driven by PlayerLoop. The existing tests cover photos that have lines, and the filter that merges detections of one edge. Nothing pins down the degenerate input where no edge exists. That is exactly where an empty intermediate result could probably end up as null, or stop the analysis before the callback is called. The caller would then wait forever rather than see "nothing found".

I'll add a focused test. It resets PlayerLoop and builds a config whose OpsList holds only a Grayscale step. It passes null as the analyzer's first argument and feeds in a uniform 160×120 three-channel gray Mat. It asserts that PlayerLoop.RunUntil sees the callback fire within its 300 limit, and that the list it gets is empty rather than null. If this fails, the analyzer's empty-result path needs a fix too.